Reading the breaker and MCI properties on a wiring node (cbrkName, mci, cbrk, idcbrkName, idmci, idcbrk) throws a NullReferenceException when no value has been stored and the node's piping node is not an outdoor unit, or is missing. Code that only wants to display or check these values crashes. Those reads should return null in that case and keep working normally whenever a value is stored or an outdoor unit is linked.

Each of these six getters calls Params.GetString with a key and a fallback. The fallback is computed as (this.P_Node as P_OutDoor).cbrkName, or the matching member for each property. That expression runs every time the getter is called, even when Params already holds a value, because the argument is built before GetString is entered. So when P_Node is null or is some other node type, the `as` cast gives null and dereferencing it throws. The comment on cbrkName assumes P_Node is a P_OutDoor whenever no value is stored, and that assumption does not hold.

The smallest fix is to replace the member access with the null-conditional form, (this.P_Node as P_OutDoor)?.cbrkName. The fallback then becomes null when no outdoor unit is linked. I could test `is P_OutDoor` and branch in each getter, or add a helper that resolves the outdoor node, but the null-conditional keeps every getter a single expression and leaves the setters alone. I'll also update the comment so it says null is returned when no P_OutDoor is linked. I still need to check how GetString handles a null default. Probably it returns that default unchanged when the key is missing, but callers that concatenate or compare these strings may need a check for null as well.

Tests should cover three cases for each property. First, P_Node is null with no stored value, and the getter returns null without throwing. Second, P_Node is a node that is not a P_OutDoor, with the same result. Third, a stored value and a linked P_OutDoor each still take priority in the same order as before.